The DtlType detail-type enum is referenced under several inconsistent names: MenuItem, Discount, TenderMedia, Tender, DTL_TYPE_MENUITEM, DTLT_REC and others. Some of these probably no longer match the enum at all. Every detail-type check should use one consistent naming scheme, so the checks compile and plainly mean the same member everywhere.

The IsMi, IsDsc, IsSvc and IsTnd properties on this detail record compare DetailType against DtlType.MenuItem, DtlType.Discount, DtlType.ServiceCharge and DtlType.Tender. The same enum is spelled differently elsewhere. The gateway copy code uses TenderMedia, the tender constructor uses DTLT_REC, and the check record uses DTL_TYPE_MENUITEM and DTL_TYPE_EC_MENUITEM. Tender versus TenderMedia versus DTLT_REC is the worst case, because it hides which member means a tender. I am settling on the Dtl…Type names: DtlMiType, DtlDscType, DtlSvcType, DtlTmedType, plus the error-correct, reference, extensibility and deposit variants. I am renaming at every use rather than adding aliases, so that only one spelling survives.

The rename has to reach the gateway switch, the detail constructors and the error-correct list code. DTL_TYPE_CHRG_TIP, DTL_TYPE_PAY and DTL_TYPE_SEAT keep their names for now and still need a look. The build is the main check. A test should assert that a constructed DbTenderMediaDetail reports IsTnd, and likewise that menu-item, discount and service-charge details report IsMi, IsDsc and IsSvc.